Placing a picture by point coordinates puts it in the wrong spot. Both the point-based Add(left, top, image) overload and AddAndFitInto turn point offsets into worksheet units with a scale that does not match the one row heights and picture anchor offsets use. Pictures therefore land away from the requested position, and fitted pictures get the wrong width and height. Point-based placement should use the same scale as the rest of the drawing code. Internally, we also need to find the picture shape on a worksheet that displays a given System.Drawing.Image instance, returning nothing when no picture shows it.

The point-based Add overload and the fit-into overload turn points into the integer position passed to the main Add by multiplying by 20 and dividing by `_worksheet.Layout.Columns` horizontally and `_worksheet.Layout.Rows` vertically. It is unclear what those Layout values hold, but they are not the per-unit factors the rest of the drawing code uses. Row height converts `heightTwips` using the workbook's `defaultColumnWidthY`. The anchor offset properties scale column widths by `defaultColumnWidthX`. So a point value here means something different from everywhere else, and the picture drifts. The fix is to divide by `_worksheet.parentWorkbook.defaultColumnWidthX` for left and width and by `defaultColumnWidthY` for top and height. Those are the same factors the row and anchor code already use, so all three conversions agree, and I don't need a separate scale that could drift again. The fitted overload has four expressions, and every one needs the same treatment. The argument checks before it, such as the left-greater-than-right guard, stay as they are.

The lookup is a plain linear scan over `_collection` that compares each shape's `Picture` with the given image. `System.Drawing.Image` does not overload equality, so this is a reference comparison. It finds only the exact instance that was added, not an identical-looking copy. It returns the first match, or null when none matches or the collection is empty. Callers have to handle the null.

Edge cases: if either default factor could be zero, the division gives infinity before the int cast. I should check where those defaults are set. Rounding stays `Math.Round`, as before. Tests should add a picture at known point coordinates and compare its top row and offsets with what `Row.Height` and the offset properties imply for the same points. They should check that AddAndFitInto gives the expected width and height. For the lookup, they should confirm it returns the same shape for an added image and null for an unrelated image.